In the start tab, the code that opens the manual and launches TeamViewer keeps the program's own install folder in a variable called `shipDir`. That name suggests a ship's data folder, which is misleading. Rename it so it plainly means the executable's directory. Opening the manual and starting TeamViewer must behave exactly as before.

Both OpenManual and StartTeamviewer compute a folder with Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location). That is where the running assembly sits. OpenManual appends "\\ChartplannerManual.pdf", checks File.Exists, and silently ignores a missing file. StartTeamviewer appends the TeamViewer quick-support executable name and passes the result to Process.Start. The local variable holding that folder is named shipDir in both methods. In a chartplanner that name reads like a per-vessel data directory, which invites someone to point it somewhere else or reuse it wrongly. exeDir says what the value actually is.

This is purely a local rename in two methods. It has no caller impact, so nothing outside these methods needs updating here. I'll still check whether the same shipDir idiom for the assembly folder is used in other files and rename it there too for consistency. I am deliberately not touching the string concatenation or the existence check, so behaviour stays the same. A test, if any, would only need to confirm the manual path still resolves next to the executable.